The configuration edit form is inconsistent about the kind of calculation method it creates for the "before data read" and "after data read" hooks. A new method starts as a boolean condition, the formula dialog opens in business-method mode, and the saved method is tagged as a business method. The shared method-type enumeration is being reorganised, so each editor should use one type for its own context. In this form that type is configuration processing. The form should also stop throwing when the tab control has no selected tab, and it should no longer carry a disposal routine of its own.

Today the before/after-read editing path in this form works with two method types. When no method exists yet, it builds a claMethodeCalcul typed Condition_Boolean with a Boolean return type. It configures frm_Formule_New with eTypeMethodeCalcul.Metier. Once the dialog returns OK, it overwrites the Type of MethodeAvantLectureDonnees or MethodeApresLectureDonnees with Metier again. So the default object disagrees with the dialog mode and the stored value. The whole enumeration is also being regrouped by context. The source editor moves from Initialisation to Source_Traitement and from Lecture to Row_Function, and related enums such as eDestination and eMethode_Annulation are renamed too. The old Metier and Condition_Boolean members probably go away, so this form has to follow.

I am making all three spots use Configuration_Traitement. That mirrors the source editor, which uses Source_Traitement for the default, for Formulaire_Configurer and for the stored Type. I keep the Boolean return type for a fresh method as it is. I considered keeping a separate condition type for the default object, but the default and the dialog would then still differ, which is the problem I am fixing. The compiled method names, such as "Methode_Avant_Lecture_Configuration_" plus Numero, and the Methode_Existe check stay as they are. Configurations saved earlier with the old numeric type value may load differently once the enum is reshuffled. I need to look at how the Type is persisted and whether loading maps old values.

In tab_Principal_SelectedIndexChanged, the code dereferences tab_Principal.SelectedTab directly. SelectedTab can be null, for example while pages are being cleared or rebuilt, and then the handler throws. With a null-conditional, the comparison against "Tâches & liens" is simply false in that case, and f_Active_Creation_Liens is not called. That is the right outcome when no tab is selected. Everything after the null check behaves exactly as before.

The form also overrides Dispose(bool) and disposes `components`. A designer-generated partial normally defines that same override, and keeping both would not compile. I am removing the copy here, but I still need to confirm that the designer part exists, disposes `components`, and calls base.Dispose. Otherwise the component container would stop being released. The cleanup just above it, f_Supprime_Methode_Apres_Generation_Gamme and resetting _blnActionEnCours, does not change.

For tests, I want to check a few things. Opening the before-read editor with no existing method should produce a method typed Configuration_Traitement with a Boolean return type. The dialog should be configured with that same type. After OK, the stored MethodeAvantLectureDonnees.Type should be Configuration_Traitement, and the after-read hook should behave the same way. A selection change while SelectedTab is null should not throw and should not toggle link creation. Selecting the tasks-and-links tab should still call f_Active_Creation_Liens with the checkbox state. The project should also build with the regrouped enumeration.